The alert-management view models, CreditScoreChangeAlertsViewModel among them, should receive their services through their constructors, like the other view models that are resolved from the container. Each one should accept the dialog, toast, navigation, resource, loading, preferences and delivery-method services and pass them to the shared ManageAlertsBaseViewModel, so that every screen is built the same way.

ManageAlertsBaseViewModel is probably moving to constructor injection in this same piece of work. It will take IDialogService, IToastService, INavigationService, IResourceManager, ILoadingService, IPreferencesService and IUdbDeliveryMethodService, in that order. CreditScoreChangeAlertsViewModel declares no constructor today, so the compiler supplies a parameterless one, and that only works while the base type has an accessible parameterless constructor. I still need to check whether the base keeps one. To line up with the base, I add a constructor that takes the same seven services and passes them straight to base without doing anything else. I also add the usings for their namespaces, and for Jalvitor.Udb.Models.Alerts as well.

I keep the constructor as a pure pass-through instead of storing the services again in this class, because the base is where they belong. The same constructor goes into every sibling: CDMaturity, CheckCleared, HighBalance, LowBalance, LargeDeposit, LargeWithdrawal, LoanPaymentOverdue and StatementsTaxForms. Registration and any code that creates these view models directly still need a look. A test should resolve each alerts view model from the container and check that it comes back with every service in place.